The recycle bin window does nothing useful when it opens. The grid gets no columns and no rows, the label meant to show how many items are in the bin stays empty, and picking a row does not show what the deleted item was. Users need to open the bin and see every kind of deleted item: tasks, to-dos, day and month memos, special notes, address-book entries and memos. They need the total count of the bin, and the details and full text of the item they select, so they can decide what to restore or remove for good.

Right now this part of FrmRecycle has three empty regions: Form_Load, Grid, and the selected-row handling. Nothing runs when the form loads. Nothing defines the grid's columns, nothing reloads the grid, and nothing fills the side panel. The rest of the partial class probably already has the per-type fill routines (Grid일정조회, Grid추진조회, Grid주소록조회 and the others), the period radio buttons, and the restore and delete actions. Those pieces have nothing to feed them or to call them in order, so the bin opens blank.

I will define the columns in code rather than bind a table. The fill routines probably add rows value by value, and they do not all add the same number of values. Some add one more blank than the rest. The layout is: record id in column 0, a blank in 1, type, deletion date, category, item date, content, then three columns whose meaning depends on the type, and a spare column 10 for that extra blank. Columns 0, 1 and 10 are hidden. With full-row, multi-row selection, the restore and delete actions can work on several rows at once.

On load I clear iM폼완전실행이후, build the grid, and check rbtn전체조회. I do not call the reload directly, because the CheckedChanged handler probably already reloads the grid, and a direct call would run the queries twice. The reload itself has to be safe when called from that handler, and it might run before the columns exist. So it builds the grid if the column count is zero, and opens the database if Db_Open_Plag is false. It sets GrdSelectChangeStop so that clearing the rows and refilling them does not fire the detail refresh once per row. It then selects the first row and resets the flag in a Finally block, so an exception cannot leave selection handling switched off. After that it calls BonmunLoad once.

The total count cannot come from the grid, because the grid only shows the chosen period. I run a count query on each of the seven tables where f_삭제여부 is not '0' and add up the results.

BonmunLoad clears the 21 labels, txt22 and lbl종류 first, and exits if no row is selected. An empty bin then shows a clean panel. For the selected row I pick the captions by type. Each type has eight captions for grid columns 2 to 9, and a blank caption means that column is skipped. Each line reads "caption : value". I also pick the query that fetches the item's whole text: f_일정내용, f_추진내용, f_메모 for addresses, f_본문텍스트 for memos, and so on. Any type I do not recognise falls through to T_Memo. The id comparison uses str(f_id) against Str(id), so both sides carry the same leading-space form. Errors go to a message box instead of closing the form.

A test should open the bin on a data file with known deleted items of several types. It should check that the total label matches the count across all seven tables, whatever period is chosen. It should check that each deleted item appears once, with the right type label, and that the first row is selected. For an address entry, the panel lines should follow the 그룹, 성명, 휴대폰 captions, and txt22 should hold the stored text. An empty bin should show zero rows and blank labels, with no message box.